When someone renames a folder in a shared worktree channel, the local synced copy does not follow cleanly. The folder should be renamed on disk with its files intact under the new name, and nothing should be left queued for deletion afterward. As things stand, the rename can leave stale paths behind, and later syncs may treat the old contents as removed.

In the sync loop, when the remote path of a folder item differs from what is tracked locally, the code calls MovePaths on the disk, records the desired path in handled, and updates the local view with here = here with { Path = desired }. That fixes the working value only. The persisted entries in _state.Items still hold the old path, for the folder itself and for every tracked file beneath it. On the next pass those children look like they sit at "docs/a.txt" while the disk has "papers/a.txt". That mismatch probably turns into spurious moves, or shows up as PendingDeletes.

My fix is to rewrite the recorded paths right after the move. That covers the item itself and every tracked item whose path starts with the old path plus "/", each rewritten to the new prefix plus its remainder. The trailing slash keeps a sibling such as "docs2" from matching. The comparison is case-insensitive, which probably fits how paths are compared elsewhere, but that still needs a look. I considered re-walking the disk to rediscover the children. Fixing the state in place at the point of the move is smaller, and it keeps the items' identity. For the test, I create docs/a.txt, sync, rename the folder remotely with MoveWorktreeItemAsync, and sync twice so a second pass would expose any stale state. It then asserts that papers/a.txt reads "hi" and that PendingDeletes is empty.